The type-index tables that decide how many name levels an object gets are written as bare decimal and hex numbers: the numbered-procedure mask, the one-level list and the two-level list. Nobody can tell which object kind each number means, or spot a wrong entry. The same values are repeated as literals across the schema code. The tables should read as object-kind names, with no change in behaviour.

The class keeps three tables. NumberedStoredProcedureType is a full mask that takes priority over the lists, and it is stored as 0x4040000. OneLevelNameTypes and TwoLevelNameTypes are arrays of decimal type indexes such as 16842752 and 6291456. The numbers carry no meaning on their own. The same raw values turn up elsewhere in the project: 6291456 in a permission filter, 3145984 in the system-type index builder, 0x60000 and 0x90000 as server and database indexes. So one shared set of names in ObjType.Indexes, combined with ObjType.Define where needed, fixes the whole pattern. Private per-file constants would only multiply the copies. The literal tree levels 2, 4, 5 and 6 move to Levels names in the same pass, and the duplicate private constants in ObjectClassHelper and IsTypeChildStarategies go away.

A few things need care. NumberedStoredProcedureType is a const, so the name it uses must be a compile-time constant too. Some entries are composites and must be built with bitwise OR: Type | System has to equal 3145984, and Type | User has to equal 3146240. The order of both arrays should stay the same. A test should check that every named entry equals its old numeric value, and that a known table, parameter and numbered procedure still resolve to the same name depth.